When a player claims the daily bonus, the main menu should show the new coin total at once, and the main-menu behaviour that depends on being in the main menu game state should work again. Right now, on first start, the menu can show a stale balance after claiming (for example, not 1750). The game state also stays off the main menu.

Today the claim handler adds the day's reward through updateTotalcoinsEarned and sends the analytics event. It then switches only the menu state to MAIN_MENU through Main.MyUiMenuControl.SetMenuState. The game state is never changed. GUIManager's cooldown check, CheckTimeDuration, runs only while GameStates is in MAIN_MENU, so that check probably never runs again after a claim. On first start the main menu may stay open under the bonus panel. Because it is never disabled and re-enabled, HomeScreen's OnEnable does not refresh CurrentCoins, and the displayed balance keeps the old value.

I would write the balance straight into HomeScreen.instance.CurrentCoins from TotalCoinsEarned after the reward is added, the same way the free-coins reward does. I would not rely on toggling the panel to re-fire OnEnable. I would also call GameStates.SetCurrent_State_TO(MAIN_MENU) before the menu switch, so the two states agree. A test should take a fresh start through accepting the agreement and claiming the bonus. It should then assert that the game reaches MAIN_MENU in both states, and that the shown text equals the stored total of 1750.